The sign-out test only signs the same user back in and counts the students. That cannot show whether the first user's data was really wiped, because the same data would come back either way. The test should instead have a different employee sign in next on the same running app. That is mosei, who must enter an emailed verification code. The test should then confirm that home shows none of the first user's cases and that the local store holds only mosei's students.

Today the test signs in, opens settings, logs out, confirms with YES, and runs SignIn again. It asserts the log-out dialog, an empty et_username on LoginActivity, the "Loading Data..." hud, and eight Student rows. Because it is the same user, leftover rows would pass just as well as a fresh sync. To prove the store is cleared, the next sign-in has to be someone with a different, smaller caseload: mosei. mosei's login goes through the verification step, so I need the code before the scripted run reaches til_verificationCode. A script runs start to finish with no way to pause, so I first do a short run on the same DeviceProcess. That run signs in as mosei, checks emailCodeRadio and taps btn_sendCode. I then read the six-digit code from the server's log line with WaitForLine and splice it into the main script. This relies on that code still being accepted on the later login, and that is worth keeping in mind if the test fails there.

The main script is SignIn, then log out, then mosei's credentials, the code, submitMFACode, and a final back. The added steps shift the indices. The log-out dialog stays at 5 and the empty login at 6. The loading hud moves to 11, and 12 is the resulting MainFragment. The test should pin several things. The first user's home at screen 3 shows "2 Assigned Cases". mosei's MainFragment has no "Assigned Cases" at all. Reading the store directly, the student names are exactly Alvarez, Sofia and Ortiz, Caleb, sorted. A bare count would not be enough, because the list proves no earlier rows survived.